Three smart-card helper results are wrong today.

First, after a card status query, the returned ATR is not just the card's ATR bytes. It is the reader state's whole buffer, so the ATR shown in the main window can carry extra trailing bytes.

Second, access bits for MIFARE sectors 32 and above go to the wrong block.

Third, the status word 63 81 never gives the "file filled up with last write" warning.

All three should give the correct result so the tool shows and writes the right things.

In the three status-polling paths, the code allocates AtrArray with cbAtr bytes and sets AtrSz. It then throws that new array away by assigning rgbAtr to AtrArray. The caller therefore gets the reader state's full ATR buffer rather than exactly cbAtr bytes. The array also aliases the structure's storage instead of being its own copy. The allocation already shows the intent, so I keep it and copy AtrSz bytes from rgbAtr into it with Array.Copy. A cbAtr of zero then gives an empty array, which matches an empty reader. A test should check that the ATR text box equals the card's ATR hex exactly, with no trailing zeros.

For the access-condition block, sectors below 32 use sector * 4 + 3, which is the trailer, the last of four blocks. For sector 32 and above the code computes 0x80 + (sector − 32) * 16, the first block of a 16-block sector. The comment above it even admits that this is the first block, not the last. The trailer is the last block, so I add 15; sector 33 then lands on 0x9F. I rewrite the comment to state the rule and give that example. A test on a 4K card should write access bits to a high sector and confirm that the bytes change in that sector's last block and that data block 0 is left alone.

In the SW1 = 0x63 decoding, the filled-up check compares SW2 with decimal 81 instead of 0x81, so real 63 81 responses fall through to "state unchanged". The 0xC0–0xCF counter check comes first and does not overlap 0x81, so the order is fine.